Two test classes, RastersFromRastersTests and RasterAnalysisTests, each carry their own private copy of the same two helpers. One turns a raster path into a raster dataset value. The other fills a GP tool's parameters from a list of values, where text is converted through the parameter's data type, a value is set as it is, and Nothing leaves the parameter unset. These copies are identical, and other raster test classes will need the same setup. The copies should be shared with one behaviour, so they cannot drift apart and new tests do not paste the loop a third time.

Right now RastersFromRastersTests has a private RasterValue that returns New DERasterDatasetType().CreateValue(path). Its Run function starts with a loop over tool.ParameterInfo. The loop casts each element to IGPParameterEdit and sets p.Value in one of two ways. If the value given is already an IGPValue, it is used directly. If it is some other non-Nothing value, it goes through p.DataType.CreateValue(CStr(...)). RasterAnalysisTests has the same RasterValue, and its copy carries the comment explaining why. A raster opened through a map layer stops at the hidden separator of the raster-name check, so the tests pass a dataset value instead. Its Run also begins with the same loop. The two Run functions differ only in what they do after the parameters are set. One takes a validateOnly flag and hands back the validation messages by reference. The other validates and executes and collects the errors of both.

The natural home for these helpers is the TestSetup module. It already holds setup that several test classes share, such as NewFolder and the map helper. I'll add two public functions there. RasterValue moves over unchanged, together with its comment about the hidden separator. FillParameters takes the tool and the values array and returns the filled IArray, so that each Run can go straight on to Validate with it. I'll keep each class's Run function rather than merging them into one shared Run. Their tails really do differ, and forcing one signature on both would make either of them clumsier. The shared part is only the filling of parameters, so that is all I pull out.

FillParameters takes values() as a plain array rather than a ParamArray. That is because each Run already receives its own ParamArray and simply passes it along. Moving TestSetup's IGPFunction and IGPValue references into the module means it needs two more imports, ESRI.ArcGIS.Geoprocessing and ESRI.ArcGIS.esriSystem, the second for IArray.

The edge cases have to behave as they do now. A Nothing entry must leave the parameter untouched, so a test can skip an optional input and still fill the ones after it. The loop runs to values.Length - 1, so any parameters beyond the values given stay at their defaults. The order of the checks matters too. The IGPValue test has to come before the CStr conversion, or a raster value would be turned into text and lose the point of using a dataset value. I'll copy the branches over exactly.

After that, every call site in both classes switches to TestSetup.RasterValue. That covers EachToolStopsAtTheHiddenNameSeparator, the aspect and clean-boundaries pixel-type tests, and the contour tests. The doc comments on each Run will point to TestSetup.FillParameters instead of describing the loop again. Other test classes may have their own copies of either helper, and I still need to look for them, because a leftover private RasterValue would shadow the shared one without anyone noticing.

This is a refactor with no new behaviour, so the existing tests are the check. The contour tests should still produce their contour heights, and the smoothed run should still end up with more vertices than the plain one. The aspect and clean-boundaries tests should still reject floats and whole numbers respectively, with the same messages. The hidden-separator theory should pass for every tool in its InlineData list. If all of these keep passing, the shared helpers fill parameters the same way the private copies did.